The example runner misses dialogs. It only prints dialogs past the count it has already seen, so once a dialog is dismissed and another opens, the new one can go unreported. Every dialog that appears during the run should be printed exactly once, together with the frame it appeared on, so the log gives a true account of what the device showed.

Right now the runner keeps an integer, dialogsShown, and after each frame prints Player.Dialogs from that index up to Count. That only works if the list grows and never shrinks. If a dialog is closed and removed, Count drops. A later dialog then lands at an index the counter has already passed and is never printed, or the wrong entry gets treated as new. The log also doesn't say when a dialog appeared, which makes it hard to line up with timing-sensitive behaviour such as the frame-rate changes the tests check.

Instead of an index, I'll keep a HashSet of the Player.Dialog objects already reported. After each Player.Frame, I go through the current list and print any dialog the set doesn't yet hold, adding the 1-based frame number to the line. This relies on Dialog being compared by identity, so I should check that it is a reference type with no value equality that could merge two identical prompts into one. A test should pin down that a dialog opened after an earlier one is dismissed still shows up, and that a dialog staying on screen for many frames is printed only once.